The linear state-of-charge lookup truncates results to whole numbers in some cases. This happens when the voltage is below the table, exactly matches an entry, or is above the table. Those results should keep their fractional value, matching the interpolated path, so reported charge stays consistent and precise.

createLinearSOCTable returns a double. Three paths cast the table's StateOfCharge to int before returning: voltage below table[0].Voltage, voltage exactly equal to table[i].Voltage, and falling off the end of the loop. When an entry holds a fractional value, such as one from the temperature-adjusted table, these paths silently drop the fraction. The interpolation branch sits inside batteryVoltage < table[i].Voltage and is not changed. Probably it already yields a full double. So the answer depends on whether the voltage hits a breakpoint or lands between two.

The fix is to drop the three casts and return StateOfCharge directly. I won't round the interpolated path to match instead, because the method's double return type already signals that fractional output is intended. Callers that expected integers still need a look. A test should use a table with fractional StateOfCharge values and check the below-range, exact-match and above-range cases all return the unrounded value.